Message box callbacks across the UI compare against inconsistently named "accept" results (YES, Yes, OK, Ok), so confirmations such as buying other-user list access or opening the guild list from the world map don't react reliably. Every handler should recognize one single, consistent confirm result.

In the world map UI, the OnResult handler checks for eMessageBoxResult.YES in two places: when the NeedAssetQuestion box returns, before calling ChangeOtherUserList on the WorldMap, and when the GuildList box returns, before checking whether the user has joined a guild. Other handlers in the project compare against Yes, OK or Ok for what is the same intent. The message box manager closes with one shared accept value. Newer dialogs call CloseMessageBox(eMessageBoxResult.Confirm), so any handler that spells the accept result differently either won't compile or won't match.

I'm standardizing on Confirm rather than keeping several aliases in the enum. Aliases would let the spellings drift apart again. Here I swap both checks to Confirm and leave the branch bodies alone. Every other iMessageBox implementer needs the same change, and I should also check the enum and the manager so that any remaining YES, Yes, OK or Ok uses fail loudly. A test should show that confirming each box in this file triggers its action and that other results do not.